The "All On" and "All Off" buttons in the timer extension's UI come out reversed. The button stored as the all-on button shows the "All Off" label with the off icon, and the all-off button shows "All On" with the on icon. Each button should show the label and icon that match what it does, so users are not misled.

Right now allOnButton is built with id + 100, the "flip-switch:off" icon and "All Off" for both text and uiText. allOffButton uses id + 100 + 1 with the "flip-switch:on" icon and "All On". The variable names say which action each button is meant for, so the labels and icons were swapped when they were written. I'm assuming the handlers tied to these fields, or to their ids, carry out the action the name suggests, but I still need to check that. If they do, a user who clicks "All Off" now turns everything on.

The fix with the least risk is to swap the icon and the two text values between the two constructions. I keep the ids and the hasSequence and hasEvent settings exactly as they are. I could swap the ids or the field names instead, but that might change saved layouts or the event wiring that depends on those ids. A test should check that allOnButton shows "All On" with "flip-switch:on", that allOffButton shows "All Off" with "flip-switch:off", and that each click drives every timer switch to the matching state.